The shared helper object that forms call for inventory lookups, message boxes and numbering goes by the terse, unclear name `tlg`. That makes the code hard to read and search. It should carry a descriptive name, used the same way in every form.

In this form the helper `tlg` is used three times. When online inventory is on (`FrmMain.pbIsOnlineInv`), it fetches inventory through `GetInventoryPIx(this.ton.Inventory)`. When quantities are checked, it shows the `Invalid_Data` message. That happens when a quantity above `basicQty` is capped and over-PO is not allowed, and again when a delivery quantity is set but `basicQty` is zero. The name says nothing about what the object does. The same object is reached as `tlg` in other forms too, for address lookup, numbering, tab painting and delete prompts. I am renaming it to `objGeneralPurpose` and leaving the behaviour exactly as it is.

A wrapper or local alias would leave the cryptic field in place, so I am changing the field itself. That also means every other form that still uses `tlg` has to be updated together, and so does the place where the field is declared. Nearby, `tkf` becomes `errorProvider` in the same spirit. I still need to check that no designer file or reflection code uses the old name. A build that compiles cleanly, plus a quick manual check that the capping message still appears, should cover it.